Several test classes repeat the same loop that fires at every cell of the first few enemy ships and lets the computer take its turn in between. Each copy has to be kept in sync by hand. The tests should share one way to sink a given number of enemy ships, so that scenario reads clearly.

In the attack test for sinking the whole fleet, the code builds a list of target cells from Play.Cells(Play.Ship(2, t)) for t from 0 up to 4. It then walks the list, and whenever scene.inGameState is WaitSwapPlayer it calls Play.ComputerTurn before firing at the next cell. The same block appears in RecordTests and, with 4 ships, in a TurnTests music test. I want one helper on Play, SinkEnemyShips(count), that takes the ship count as its parameter.

The helper gets the scene from SceneManager.GetInstance() instead of taking it as an argument. That is probably fine because the tests already get the scene from StartPlaying. In this test I swap the loop for a single call and keep the local scene, since the assertions on GameEnd and GetWinPlayer still use it. The behaviour and assertions should stay exactly the same, so the existing tests pin it down as they are.